Some CCITT-compressed images in PDFs decode wrongly. In Group 4 and Group 3 two-dimensional images, rows can come out shifted or smeared from some point downward. The cause is that a row coded against the row above sometimes picks the wrong changing element from that row.

Group 3 two-dimensional data that ends with the return-to-control sequence is not seen as ended, so the decoder reads past the end of the image. Images with EncodedByteAlign together with EndOfLine are also not aligned the way the format describes.

These scanned pages should render exactly as encoded.

The row loop decodes each line either one-dimensionally or against a reference row. For the reference row it keeps an array that holds the changing elements of the previous row followed by two copies of width, and it allocates that array again on every row. DecodeTwoDimensional finds b1 and b2 through a referenceIndex that carries over from one coding step to the next. The index moves in steps of two, is stepped back by one under several conditions, and is decremented again after vertical modes. The start point is clamped to 0 when a0 is -1, and b1 == 0 needs a special case. Afterwards the code appends width to the row's changes whenever the last one is below width.

The search is fragile because it depends on where the previous step left the index. In vertical-left modes a1 can fall left of reference elements that were already passed, so the carried index can sit past the correct b1. The parity fix-ups then pick an element of the wrong colour. One bad b1 corrupts every later row that uses the result as its reference, which matches the smearing.

I will make the search stateless. For each step I scan from 0 to the first reference element strictly greater than a0. If its index parity does not match the colour that b1 must have, I move one further. Even indexes turn black, so a white a0 needs an even index. Anything at or past referenceCount counts as width. Because a0 starts at -1, a b1 at column 0 falls out of the same rule with no special case. The scan restarts on every step, which makes it quadratic per row in the worst case. I accept that cost over patching the incremental index again. To do this, DecodeTwoDimensional needs the real element count, so it gets a referenceCount parameter. That count also lets me reuse the reference array and grow it only when count + 2 does not fit. Appending width to the changes is no longer needed, because the bound already supplies width. I am also enlarging current to 2 * width + 4 for headroom. The `count < 0` check goes away; I still need to confirm that neither decoder can return a negative count.

For return-to-control in two-dimensional Group 3, every EOL is followed by a tag bit. After SkipEol consumes one EOL, the next EOL therefore starts one bit later. So with twoDimensional set I also accept Peek(13) == 0x1001 beside the plain Peek(12) == 1.

For byte alignment, the current code skips zero bits in front of the EOL for non-Group-4 data with EndOfLine set, and otherwise aligns on every row, including row 0 for Group 3. I will align only on rows after the first, and only for Group 4 or for data without EOLs. When EOLs are present, the fill bits come before the EOL and SkipEol is meant to pass over them. I need to check that SkipEol really tolerates any number of leading zero fill bits before its 12-bit code.

Tests should cover a Group 4 image with vertical-left and pass modes over several rows, and an all-white first row, where count is 0 and b1 has to come out as width. A row whose first change is at column 0 matters too. For Group 3 two-dimensional data with EndOfBlock, decoding must stop at the return-to-control sequence. Data with EncodedByteAlign plus EndOfLine needs its own case, and the images should include widths that are not a multiple of 8.